In the cash game chip-plan list, the local holding each instantiated plan row is called `cash`. That name suggests a money amount rather than a UI row, which makes the loop that fills in each row's id, chips and price and wires its purchase button harder to read. Give it a name that says what it is. Behaviour must stay exactly the same.

Right now the loop in `cash_game` reads each `ChipPlanModel` from `NetworkUtility.Instance.chipPlanDataAl`. It instantiates `ChipsPlan_player` into a local named `cash` and parents it under `ChipsPlan_Parent` without keeping world position. It then writes `p_id`, `chips` and `price` into children 0, 1 and 2 as `Text`, and adds an onClick listener to the row's `Button`. The trouble is only the name: `cash` sits next to `chips` and `price`, so a reader may take it for a currency value. I'm renaming it to `planRow` because it is one row of the plan list. I'm not touching the child indices or the closure. The existing comment already explains that `chipPlanData` is declared inside the loop so each handler captures its own plan, and that still holds.

This is a rename only, in step with similar local renames elsewhere in the project, such as `st` to `prizes` and `z` to `now`. Every use of `cash` in this block has to change together. I should still check whether the listener body refers to it further down. No new test is needed. A quick manual check is enough: the plan list shows the same id, chips and price values, and tapping a row still starts the purchase for that row's own plan.